The data storage service's SaveData and LoadData methods each create a database context and never release it. Every save or load leaves a connection and context open until garbage collection. Under steady traffic this can exhaust the connection pool and leak resources. Both methods should clean up their database context once the operation finishes, including on early return or exception.

Right now SaveData and LoadData each get a DataContext from CreateDbConnection and keep it in a local variable. Neither method ever disposes it. SaveData looks up a DssDataSet row by GUID, then updates that row or adds a new one, calls SaveChanges and returns true. LoadData returns the row's Data or null. In both cases the context, and the connection it probably holds, is released only when the finalizer gets to it, which is the source of the leak.

I'll wrap each context in a using block so it is disposed on every path. In LoadData that includes the return from inside the block when a row is found. A try/finally would do the same thing, but using is the idiomatic form and also covers exceptions thrown by FirstOrDefault or SaveChanges. SaveData's return true can stay after the block, since nothing reads the context after SaveChanges. LoadData returns a plain string, so disposing the context doesn't affect the caller. Other methods in this class that call CreateDbConnection probably need the same check. A test should confirm that save-then-load round-trips the data, that a missing GUID returns null, and, if the context can be mocked, that it gets disposed.